The policy-fetching method in the view model stores the deserialized policy in a variable named `count`. That name says nothing true about what it holds, which makes the code harder to read. The variable should be renamed to fit what it holds, with behaviour left unchanged. This goes with related naming cleanups in the policy helpers.

The generic policy method awaits `_authenticationService.GetPolicyAsync(policyType)`. It then turns `result.Data?.Result` into a `Policy<T>` and keeps it in `count`. If `count?.Options` is null, it clears the hardware result, disables verify, logs an error and returns null. Otherwise it returns `count.Options`. A reader would expect `count` to be a number, so the name hides the fact that this is the fetched policy. Renaming it to `policy` is a purely local change. It covers the declaration, the null check and the return. The null-conditional checks, the missing-policy branch and the logged message stay exactly as they are.

The helper class is being cleaned up in the same spirit. `GetMergePolicy` becomes `MergePolicy`, and the loop variable `mit` becomes `accountPolicy`. So I only check that the new local name does not clash with anything else in scope in this method. No test needs to change. Existing tests of the missing-Options path, which returns null and disables verify, should still pass.